When reading settings from the ground station fails, the panel shows an error box but still reports the read as successful. After an exception, the serial port can also stay open, so the next read or write fails because the port is busy. A failed read should report failure, and any failure in reading or writing should leave the port closed so the user can simply try again.

Today the read method closes the port after its loop. When `i < 200`, meaning no settings line was found, it shows `ReadingDataFromGSError` but then sets `result = true` anyway, so callers cannot tell a failed read from a good one. I will make the result follow the same condition: true only when `i >= 200`. The second problem is in the catch blocks of both the read and the write methods. They only show a message and hide the progress bar and label. If an exception happens after `SerialPort.Open()`, for example a timeout or a malformed line, the port stays open. I will close it there when `SerialPort.IsOpen` is true. In these methods the port starts out closed, so an open port in the catch is probably one this method opened. That makes checking `IsOpen` enough here, without tracking an extra "opened" flag.

The same two faults exist elsewhere. `DownloadSettingsThroughCOM` also returns true whether or not a `$GSSTA` line was found, and it also leaves the port open after an exception. The servo-position editor swallows every exception and can leave the port open too. Those places need matching fixes. In them a local flag fits better, because `Open()` itself may fail when the port is already open, and closing it then would shut a port someone else is using. A test should drive a fake station over a pseudo-terminal that sends a truncated status line. It should assert that the read returns false and that `SerialPort.IsOpen` is false afterwards.